The rear-axle helpers (OptimizedRearAxelRatio, RecomendedEndGearRatio and calcRearAxleLosses) are hard to read because every local variable has an opaque name such as num, num2, num3, num5, num6 or length. Reviewers cannot tell at a glance which value is the target engine speed, the best candidate ratio, the smallest difference or the lost torque. I want these locals to carry names that say what they hold, so the selection loop and the loss formula can be followed and maintained. Results and side effects on the vehicle must not change at all.

Today OptimizedRearAxelRatio either takes a target engine speed or computes one as the midpoint of the two recomendedEngineSpeed entries. It then calls RecomendedEndGearRatio. That helper walks driveAxleRatios and writes each candidate into ratioFinalGear, because Engine.CalculateEngineSpeed reads it from the vehicle. It computes the engine speed in the gear given by numberOfGears and keeps the ratio whose absolute difference from the target is smallest. At the end it writes that ratio back to the vehicle. calcRearAxleLosses interpolates the loss matrix, shifts the result using driveAxleEfficiency plus 0.02, and returns torque times one minus that shifted value. The comments already describe this, but the variables are num, num2, num3, num5, num6 and length, so a reader has to keep matching comments to anonymous slots.

The need is readability, not a fault in the logic. The name length is actively misleading: the value is passed as the gear to CalculateEngineSpeed, and the comment says the top gear is used, so topGear fits. num2 and num3 in the loop are the running best ratio and the running smallest difference. num5 and num6 are the candidate's engine speed and its difference from the target. In the loss function, the interpolated value, the adjusted efficiency and the lost torque each get their own name, and the existing comment that the function returns lost torque backs up the last one.

I am limiting this to renaming locals. The code invites other edits: dropping the temporary before each return, folding the midpoint calculation into the call, replacing the 99999.0 sentinel with an infinity, or stopping the method from mutating ratioFinalGear inside the loop. Each of these touches behaviour or structure, and several need decisions I don't want mixed into a readability pass. For example, CalculateEngineSpeed depends on the mutated field, so the loop cannot simply evaluate candidates without writing them. Keeping the temporaries also costs nothing and gives a place for a breakpoint. The misspellings in public or shared names, such as OptimizedRearAxelRatio and RecomendedEndGearRatio, stay as they are, because callers elsewhere may use them.

Because only locals change, every edge case should behave exactly as before. With an empty driveAxleRatios the loop never runs, and -1.0 is still returned and written to ratioFinalGear. The strict greater-than comparison still keeps the first ratio on a tie. A difference that is not below 99999.0 still never replaces the starting value. The final write still leaves the vehicle on the chosen ratio rather than the last one tried. In calcRearAxleLosses the arithmetic, including the 0.02 offset and the static RearAxleData_str matrices, stays the same. I'll make sure each renamed identifier replaces every use of its old one, so no reference is left pointing at a stale name.

Nothing outside these methods has to change. The renamed identifiers are all method-local, and the public signatures and parameter names stay as they are, so callers are unaffected. The existing comments still read correctly against the new names.

Tests should pin down the current behaviour so the rename can be verified as neutral. Useful cases are: a vehicle with several ratios where one clearly matches the target, checking both the return value and ratioFinalGear afterwards. Another is two ratios giving the same difference, which should return the first. Another is an empty ratio array, which currently returns -1.0 and writes it to the vehicle. For the two-argument overload, the target should be the midpoint of recomendedEngineSpeed. For calcRearAxleLosses, a known rpm and torque should be checked against the expected value computed from the interpolated matrix value and driveAxleEfficiency.